Several methods on the CrewingAPI client interface still take `object` for their request bodies, and a few return plain `object` even though the endpoints have known request and response shapes. Callers can pass anything without a compile error, and consumers have to cast or re-deserialize results by hand. The optimiser publish/discard/can-publish calls, MPD unplanned berths, optimiser run and vessel detail queries, Torvalix paged jobs, HOB group report calls, crew budget summary, salary transfer letters and environmental compliance should expose proper model types. One doc comment also names the wrong HTTP verb.

The CrewingAPI client interface has grown up with many `object` parameters and `object` return types. In this group, `CanPublishOptimiser`, `DiscardOptimiserResult` and `PublishOptimiserResult` all take `object optimiserResultRequest`. `GetMPDUnplannedBerthDetails`, `GetOptResponseByRequestId`, `GetOptUnplannedBerthsHierarchy`, `GetOptVesselDetailByCrewpoolId`, `GetOptimiserRunDetail`, `GetTorvalixJobDetailPaged`, `MarkHobGroupReportActiveInactive` and `SyncHOBGroupReportDetails` take `object` requests. `GetCrewBudgetActualAccountSummary`, `GetSalaryTransferLetters` and `GetTMDBVesselDetailEnviromentalCompliance` return `Task<object>`. The HTTP layer serializes whatever it is handed, so this works at runtime. Nothing stops a caller from sending the wrong payload, though, and every consumer of those three return values has to unpack an untyped result.

The fix is to give each signature the concrete model the endpoint really uses. The three optimiser publish-family calls take `PublishOptimiserResultRequest`. The MPD berth details take `MPDPlanningCellSearchRequest`, the opt response lookup takes `GetCrewOptimiserResponseDetailsRequest`, and the hierarchy call takes `UnplannedBerthTreeFilters`. The paged calls take `CorePagedRequest<T>` with `GetOptVesselDetailByCrewpoolIdRequest`, `OptimiserRequestListFilter` or `TorvalixJobDetailRequest`, which matches the `PagedResponse` they already return. The HOB calls take `MarkHobReportDetailsRequest` and `SyncHOBGroupReportDetailsRequest`, which is why the file needs a `using` for the CrewHOB model namespace. On the return side I use `List<CrewBudgetActualAccountSummary>`, `PagedResponse<List<CrewSalaryTransferLetterDetail>>` and `IEnumerable<EnvironmentalTrainingComplianceDetail>`. I am also fixing the doc comment on `GetOptUnplannedBerthsHierarchy`, which says GET although the method sends a request body and is documented elsewhere as POST.

I could have kept `object` and cast at call sites, or added typed overloads beside the old ones. Both leave the loose contract in place and double the surface for no gain. Changing the interface signature outright makes the compiler find every mismatched caller. The `SyncHOBGroupReportDetails` result stays `Task<object>` for now, because I am only confident about its request shape.

The implementing class has to change in step. Each method's parameter and return types must move from `object` to the new types, or the class won't satisfy the interface. That class also needs the CrewHOB `using`. Callers that passed anonymous objects or dictionaries will stop compiling, and each one still needs a look to build the proper model instead. Callers that cast the old `object` return values can drop the cast, but any that treated the payload as a JObject or a dynamic need rewriting. The AccountsAPI client is being tightened the same way, with its own namespace adjustments.

One edge case is JSON shape. Switching from `object` to a typed DTO changes serialization only if the DTO's property names or nullability differ from what callers built ad hoc. Before relying on it, I should check that the DTO property names match the API contract. On responses, deserializing into `List<...>` or `IEnumerable<...>` fails if the endpoint ever returns a non-array or a wrapped envelope. I need to confirm those three endpoints return bare collections, or for salary letters the paged envelope.

Tests should pin down a few things. Each changed method should post to the same route as before, and the request body serialized from the typed model should keep the expected property names. The typed responses should deserialize from representative payloads, including an empty array. For the paged endpoints, page number, size and filter should round-trip through `CorePagedRequest<T>`.